The QVRW clustering step no longer matches the clustering item type it works with: items now expose their source row and assigned cluster under different members, and the old row-index helper is no longer relied on. The step should build candidate subsets, write cluster numbers and return row positions exactly as before.

Today the step reads each cluster item's row through Data, its cluster through Parent, and its row position through an Index() helper on the row. It uses them in three places. The Process callback builds the candidate subset from the clusters' rows. The cluster column is stamped with the parent cluster's Number. Ret is filled with each row's index. The item type probably now carries its DataRow as Tag and its assigned cluster as Cluster, so these references are stale. The fix is to switch to Tag and Cluster. I also want to take the position straight from the row's own table with Tag.Table.Rows.IndexOf(Tag), instead of keeping a helper that may be gone or may behave differently.

The existing comment already says an item without a cluster fails, and that holds with Cluster too. A row detached from its table would not throw on Table, but IndexOf would return -1 because it is not in that table's rows. A test should check two things: the cluster column of every row equals its item's cluster number, and Ret holds the rows' zero-based positions in the point table, in item order.